The background task runner in the client drops or stalls work when tasks are queued from more than one thread, for example the UI thread and HTTP callbacks at the same time. The queue and the wake-up signal are changed with no coordination, so the worker can sleep while a task is waiting, or the queue can be corrupted. Queuing must work correctly from any thread.

Right now the add path pushes onto `_ExecuteMethod` and then checks `_Signal`, setting it and calling `_SignalHandler.Set()` if it was false. None of this is locked. The comment even says callers should add from a single thread, but the UI thread and the HTTP callbacks both add. The worker loop reads `Count`, and when it is zero it clears `_Signal`, resets the event and waits, then dequeues, again with no lock. Two failures follow. A plain Queue is not safe to enqueue and dequeue at the same time. And the check-then-sleep is a race: the worker sees an empty queue, a producer enqueues and sees `_Signal` still true so it skips Set, and then the worker clears `_Signal`, resets and sleeps while a task is in the queue.

I want to lock on the queue itself so that "enqueue plus maybe signal" and "check empty plus clear signal plus Reset" are atomic with respect to each other. WaitOne has to stay outside the lock, or producers could never get in to Set. Any Set that comes after the Reset still wakes the worker. The Dequeue also goes under the lock. Only this worker dequeues, so once it is woken the queue is non-empty.

A test should enqueue from several threads while the worker runs and confirm every action executes, with none left pending.